The Lantern Festival game names its reel sets and its reel count in more than one place. The game class indexes reel sets and loops over reels through cast members of a nested Enums type. The math class indexes its reel probabilities through a separate ReelProbTypes enum. Meanwhile the game's own constants class already defines REELSET_MAIN and REELSET_FREE. These sources can drift apart, and then the wrong reel set or probability table gets picked up. The game and its math class should take reel set ids and the reel count from the game's constants class only, with no change in behaviour.

Today the game class refers to its two reel sets as (int)Enums.ReelSetID.BASE and (int)Enums.ReelSetID.FREE_SPIN. It uses them in several places: when it fetches reel probabilities and calls InitReelSet, when it activates the base set by default, in the per-reel-set construction branches that decide row layout, winstack and payline renderer, in the free-spin clip-rect setup, in the transition in and out of free spins, and in the routine that swaps the active set. The reel loops in construction and in every forced-outcome helper run up to (int)Enums.LanternFestivalReels.REELS_COUNT. The math class fills iReelProbs through ReelProbTypes.MAIN_GAME and FREE_SPINS. That gives three enums describing what LanternFesitvalSlotGameEnums already partly describes, with REELSET_MAIN, REELSET_FREE = REELSET_MAIN + 1 and REELSET_COUNT.

The problem is that the same index is spelled differently on each side. GetReelProbsForSet is called with one enum, while the table behind it is filled through another. Nothing ties the two together except their numeric values happening to match. If anyone reorders one enum, the base reels will silently spin on the free-spin strips. Other Blade games, such as LadyGodiva's reel set, are moving to a per-game constants class, so I will do the same here rather than keep the nested enums alive.

I could instead have the math class use Enums.ReelSetID. But that keeps the casts everywhere, and it keeps a second definition next to the constants class that already holds the reel set ids. Using plain int constants removes every cast and leaves one definition. The constants class has no reel count yet, so I add REELS_COUNT = 5 there next to the reel set ids. The class name is spelled LanternFesitval, which is unclear. I keep it as it is, because renaming it would spread well beyond this task.

The key edge case is the math class's arrays, which are allocated as new int[2][][] and are now indexed by REELSET_MAIN and REELSET_FREE. That only works if REELSET_MAIN is 0. I have to check its definition, because REELSET_FREE is defined relative to it. If it is not 0, the index goes out of range, and sizing by REELSET_COUNT would be the better fix. Likewise, pListReelSets has to be filled in id order by InitReelSet for the index lookups to hit the right set; that probably holds, but it needs a look in the base class. The clip-rect loop in the free-spin setup still counts to a literal 5. That matches REELS_COUNT, and it does not affect the swap.

Everything else has to follow the same pattern: the math class's CreateReelProbs and its constructor comment change together with the game. After that I should search the project for any remaining use of Enums.ReelSetID, Enums.LanternFestivalReels and ReelProbTypes. If nothing else refers to them, they can be deleted so they cannot creep back.

A test should pin down the mapping as it is now. The base reel set is built from the "Main" probabilities and the base symbols with four rows. The free set is built from "Free" with eight rows. After InitReelSets, only the base set is active and visible. Entering free spins turns the base set off and the free set on, and leaving reverses that. Each forced-outcome helper should set the positions of all five reels and no more.